The client-create confirmation dialog builds its grid rows from a client type that the rest of CalneLix is moving off of. Its designer binding source already points at the models-namespace client type. The dialog should build and sort its list on that same type, so the grid and its binding agree and the project compiles cleanly.

Today ClientCreateConfirm keeps `sortedlist` as an IList of TPClient. It fills it as a LanraFen.SortableBindingList<TPClient>, making one TPClient for each ClientText in the filtered list and copying the taxpayer names over. Meanwhile tPClientBindingSource's DataSource now points at CalneLix.Models.TPClient2. So the grid columns built from the binding source describe one type while the rows come from another. I'll switch the field, the SortableBindingList and the per-item instance to TPClient2 and add a using for CalneLix.Models. I prefer this to repointing the designer back to the old type, because the models namespace is probably where the shared client shape now lives.

I still need to check that TPClient2 has every property the loop sets, not just TaxPayerFullName and TaxPayerFirstName, and that each DataPropertyName in the dgvClientList columns matches. Anything that casts rows or ReturnValue sources back to TPClient also needs a look. A test should open the dialog with a few ClientText items, then check the row count, the name columns and sorting.